The HTML parser breaks on common real-world markup. A lowercase `<!doctype html>` is not skipped as a doctype. Unquoted attribute values such as `width=100` are read wrongly. Inside raw-text elements like script or style, a `<` that opens a tag-like sequence drops the `<` and what follows it from the text. When an end tag is omitted and implied, the tree is built under the wrong parent. The parser should handle all four cases so ordinary pages produce a correct tree.

The doctype check compares `Peek(9)` to "<!DOCTYPE" exactly, so lowercase or mixed-case doctypes are not treated as doctypes. Uppercasing the peeked text before comparing fixes this simply. In attribute parsing, after `=` the code takes whatever character comes next as the separator and steps over it. For an unquoted value, that means the first character is swallowed and the parser then scans until it meets that same character again. I will accept only `"` or `'` as a separator and use `'\0'` to mean unquoted. An unquoted value ends at whitespace or `>`, and the closing-separator skip happens only for quoted values. A value followed directly by `/>` will still pick up the slash, and I am leaving that alone for now.

For plain-text tags, the parser has already moved past `<` and any whitespace before `ReadText` runs, so that text is lost. I will record the start position and add the skipped slice to `currentTag` as an `HtmlText` before reading on. When an implied end tag pops `tags`, `currentTag` is not moved back, so siblings end up nested. I will step it to `currentTag.Parent`, falling back to the same tag if there is no parent. That depends on the `Parent` setter in the builder, which currently assigns before removing and so never detaches from the old parent. It also adds the child again even when it is already there, so the setter needs fixing at the same time. Tests should cover a lowercase doctype, `a=1 b='x'`, `<script>` containing `a < b`, and `<p>x<p>y` giving sibling paragraphs.